The chart's Y axis gets the wrong lower bound. Whether the Y range should be padded down to include zero is decided from the minimum of the first column, which is the X data, not the plotted Y values. The Y axis minimum should follow the Y data.

After setting the X range from the table's first and last rows, the code takes the minimum over all rows of resultTable using RowColumnReaders.Instance.ReadFirstColumn. If that minimum is positive, it sets chart.Axis.Y.RangeMin to -0.5, as the comment about padding and including zero says. The first column is probably the X axis values, given that RangeMax for X is read from a column of the last row. So the choice about the Y axis depends on X data. When X is all positive but Y has negatives, or the other way round, the Y range comes out wrong. The fix is to take the minimum with ReadSecondColumn instead. Writing a separate lambda would duplicate what the reader already provides. I assume the second column holds the Y series, but I should confirm the table layout.

Edge cases: a minimum of exactly zero does not count as positive under the strict greater-than test, so it still goes to whatever branch follows. An empty table would throw from Min, but the X range code already indexes the last row, so that case is probably excluded earlier. The same column choice in any else branch or matching max calculation still needs a look. A test should build a table with positive X and negative Y and assert that RangeMin is not forced to -0.5. It should also cover all-positive Y, where RangeMin should become -0.5.